The data-access wrappers are cluttered with redundant casts. Typed record arrays are cast to IEnumerable before the LINQ sort by idId, and ids are cast to long when they are already long. Drop that noise so the code reads cleanly, with no change in behaviour.

In the establishment-address wrapper, both the hidden enregistrements property and SauvegardeEnregistrements cast what the base returns to IEnumerable<BRIDATOEnrEtablissement_adresse> and then sort by idId. That cast only adds noise if the base members already return something that is enumerable of that record type. OrderBy and ToArray work straight on a typed array, so the sort stays the same with or without the cast. I still need to confirm the base signatures, because if the base is typed looser, removing the cast breaks the build.

I am applying the same cleanup in the other wrappers: the modif_salarie context, the explicit (long) casts on idId and Id, and the non-generic IEnumerable cast before Cast<RubriqueDsnAttribute>() in the DSN attribute code. Compiling the project is the main check. Existing tests that read records back sorted by idId should still pass, including a save where the records are passed out of order.